When a library update fails partway through extraction, the old library folder is left under its renamed "_Temp" name. The library folder itself may be missing or half-written. The app then has no working copy, and the next update fails because there is no folder to move aside. A failed extraction should leave the previous library in place and usable.

Right now Extract renames LOCAL_PATH + lib to the TEMP_SUFFIX name, extracts the zip into a fresh LOCAL_PATH + lib, and deletes the temp copy only once extraction succeeds. If ExtractToDirectory throws, the catch only logs and returns false. The old copy stays under the temp name, and the target folder is either absent or partly filled. The next update's Directory.Move then throws because the source folder is gone, so one bad zip blocks every later update.

I'll track with a local flag whether the old folder is currently aside and the new one is not yet complete. The flag becomes true right after the Move and false right after extraction. In the catch, if the flag is set, I delete any partial LOCAL_PATH + lib and move the temp folder back. I don't restore when the initial Move itself fails, because nothing was moved. I also don't restore when only the final Delete of the temp copy fails, because by then the new library is complete. The restore itself can throw inside the catch, which would escape the method, so it probably deserves a look. A test should force extraction to fail, for example with a corrupt zip, and check that the original folder comes back unchanged, no temp folder is left, and a following update with a good zip succeeds.